When a data-stream reply arrives from the link, the ECU form's value column only updates if something has first set the ECU's read buffer and row offset. The test currently has to do that by hand. Replies arriving through Main should update the grid on their own, and the test should check that real path.

Today the test fakes delivery. It sets ecu_D.SysReadBuf and ecu_D.DGV_row itself, computing the row as the frame length minus mOBD.datastartidx minus 5. Then it calls form.Received_FormECU directly. That means the test passes even if ReceivedData_Distributor never prepares ecu_D, and the comment "as ReceivedData_Distributor does" suggests the distributor is supposed to do it. I'm moving those two assignments into ReceivedData_Distributor, using the same formula on ReceivedData, before GetFunBoxVer and the loop over child forms. Every form then sees a prepared ecu_D.

The test should enter where a reply from the link enters Main, so I'm calling comm_EventReturnDataStream on main with the same nine-byte frame. It is private, so I reach it through TestSupport.Call. I'm assuming that handler leads to ReceivedData_Distributor; that still needs a look. After Application.DoEvents, the test pins that T_Eng shows "60" for raw 100. That confirms both the buffer setup and the dispatch to the form.